When an enemy hits a party member, the wrong HP bar value shows up. The left, center or right bar often shows another member's HP, and the recorded damage taken for that slot is wrong too. It seems to follow whichever member last put a bleed or poison on the enemy. Also, once a bleed or poison runs out and is applied again, its stack count does not restart cleanly from empty. Each bar and damage total should track the member actually hit, and a re-applied condition should start fresh. Otherwise the battle UI and any damage-based results are unreliable.

In the path that updates a single member after an enemy attack, the code branches on `charindex` against `Constants.CharLocation_0`, `_1` and `_2` to pick the left, center or right bar. Inside each branch, though, it reads hp from `c_BattleCharacter[CharNum]`. It uses that value for the sprite's `fillAmount` and for `L_AccureTaking`, `C_AccureTaking` or `R_AccureTaking`. The all-member path does the same: it branches on `DataIndex` but still divides `c_BattleCharacter[CharNum].hp` by `FirstCharAvrg`, `SecondCharAvrg` or `ThirdCharAvrg`. The comment in the hemorrhage setup admits this. It says `CharNum` also decides whose hp `EnemyConditionAtkChk` and `EnemyAllAttackChk` put on the bar.

That is the cause. `CharNum` is a single field that the condition code overwrites with `CharIndex` every time a bleed or poison is applied. It exists so later ticks know whose atk to use. It has nothing to do with who just took a hit. So after member 0 applies a bleed, an attack on member 2 fills the right bar with member 0's hp divided by `ThirdCharAvrg`. It also records the damage against member 0's current hp. If no condition has been applied yet, every bar reads whatever `CharNum` defaults to.

The fix is to index `c_BattleCharacter` with the index each branch already tests, `charindex` in one path and `DataIndex` in the other. That index is compared against the `CharLocation_` constants, and the bars are split by the matching `CharPos_` slots. So it is probably the same index space as `c_BattleCharacter`. I still need to confirm that the location constants really map to array indices 0, 1 and 2. One option would be to assign `CharNum` from the hit index before updating the bar. I'm rejecting that because it would corrupt the atk source for running bleed and poison ticks, which is the one job `CharNum` is meant to do. I'll leave `CharNum` to the conditions and cut the comment down so it only claims the atk role.

The second problem is in the condition end branches. When a hemorrhage or poison finishes, the code cancels the invoke, sets the count back to 5 and goes idle. But it resets `HemorrhageIncrease` and `PoisonIncrease` to 1, not 0. The setup comment says each application adds one stack, up to 5, and shows the matching `Cnt_` icon. If these fields are the stack counters, which seems likely, then a reset to 1 means the next fresh application starts one stack high. I'll reset both to 0. I should check how the increment and the icon lookup use these fields, so that 0 is really the empty state and not an index that breaks the icon code.

Edge cases to think about. The damage-taken value is the bar's full value minus current hp, so it must use the same index as the bar, and both now do. `PlayerDieChk` runs after the bar update, so a member at 0 or below gets their own correct ratio first. Any other code that reads `CharNum` for bars or damage, outside these two paths, still needs a look.

A test should apply a bleed from member 0, then have the enemy hit member 2 alone. Member 2's bar fill and `R_AccureTaking` should reflect member 2's hp, and member 0's bar should stay untouched. A second test should run an all-member attack and check that each bar matches its own member. A third should let a poison and a bleed run to their end, apply them again, and check that the first new application shows a single stack.